The bulk document import needs to check file extensions against the allowed-upload list inside its own per-file transaction. Today that list can only be read on a fresh connection. The check should see the same allow-list, normalised the same way, on the connection and transaction the import already holds.

Today `AllowedUploadExtensions()` opens its own connection through `_db.Create()` and queries DOC_TIPI_FILE. Each value is trimmed, has its leading dots stripped and is lowercased. Blanks are dropped and duplicates collapsed. The bulk import (DocImportRepository) runs each file inside a transaction on a connection it owns, and other approval helpers are being given a `(conn, tx)` shape for that same purpose. A call that opens a second connection in the middle of that transaction may not see the import's uncommitted state. It can also conflict with locks the transaction holds. Duplicating the query inside the import would let the two normalisation rules drift apart.

So I'm adding a static overload that takes an `IDbConnection` and a nullable `IDbTransaction` and passes `transaction: tx` to Dapper. The existing instance method becomes a thin wrapper that opens a connection and calls the overload with `null`. Existing callers keep the same behaviour. A test should confirm that both paths return the same normalised list, for example " .PDF " read back as "pdf" and dot-only rows dropped. It should also confirm that the overload works when a transaction is open.